The font picker dialog has two problems. After it closes, it stays hooked to the application's style configuration flag changes, so it lingers and keeps reacting to events. It can also fail when the style list is empty, because it still tries to select the first entry. Both should be fixed so the dialog cleans up after itself and opens cleanly.

In FontPickerDialog, Dispose currently disposes only the components container before calling the base class. Elsewhere the dialog probably subscribes ModelChanged to the FlagsChanged event on MyApplication.GetStyleConfig(); I still need to confirm where that subscription happens. Since nothing removes the handler, the style config keeps a reference to a disposed form, and later flag changes call into dead controls. The fix is to unsubscribe in Dispose when disposing is true. I guard on MyApplication not being null because the dialog may be disposed before the application reference is set. Unsubscribing in Dispose covers every way the form can go away, while a close handler would not.

Separately, when the else branch runs, it sets cb_cur_lineSpacingStyle.SelectedIndex to 0 even if withStyleList is empty. On an empty combo box that index is out of range and throws. I only want to select 0 when withStyleList has entries, which probably matches the combo's items, and otherwise leave the selection alone. Tests should check that disposing the dialog detaches ModelChanged, that a null MyApplication does not throw, and that the dialog loads with an empty style list.